On machines with a comma-decimal locale such as German, a zoom value typed as "12.5%" in the zoom setting does not save as 12.5. Zoom percentages should be read and shown the same way whatever the user's regional settings, so saved zoom factors come out right.

Today the zoom page parses the captured number with plain float.Parse, which uses the current thread culture. Under de-DE the period is not the decimal separator, so "12.5" is read wrongly instead of as 12.5. The reverse path has the same fault: when the saved factor matches no list item, the default case writes $"{Settings.ZoomFactor}%" with current-culture formatting, giving "12,5%". The rejection message's example "33.33%" also suggests a period is the expected format. So I'll make both directions culture-invariant. I'll pass CultureInfo.InvariantCulture to float.Parse and wrap the display string in FormattableString.Invariant, so round-tripping stays consistent.

For the test, I'll switch the thread culture to de-DE and set the combo text to "12.5%". Then I'll call Save and assert that Settings.ZoomFactor equals 12.5f. I'll restore the culture in a finally block so other tests aren't affected. The existing "fifty" invalid check should keep passing.